The settings/menu script is harder to read than it should be. Every time it toggles the quad models' renderers or switches between the quad camera and the controller camera, it wraps the object in an explicit cast to Transform, even though these objects can already be used directly. The joystick preview code also routes each computed axis value through a throwaway local before assigning it to the position vector. I want this noise removed so the intent of each line is obvious and future edits are less error-prone, with the menu, camera switching and joystick preview behaving exactly as they do now.

Right now the script toggles visibility and cameras through expressions like `(quads[0] as Transform).renderer.enabled` and `(Quad_cam as Transform).camera.enabled`. This happens in `Start` for the three quad models and the selected one, in the `OnGUI` branch that turns the quad camera on and the controller camera off, and in both `Advanced_Settings_Window` and `Controller_Settings_Window`. In `Controller_Settings_Window` it also computes each stick offset into a local (`num` through `num4`) and then copies that local into `vector.x`, `vector.z`, `vector2.x` or `vector2.z`, with redundant parentheses around it.

None of this is broken, but it adds clutter. The `as Transform` casts imply that the fields might hold something other than a Transform. If that were ever true, `as` would quietly produce null and the failure would surface later as a null reference on `.renderer` or `.camera`, not at the cast. The temporaries add nothing. Each is used once, immediately, and has no meaningful name.

My plan is to access `.renderer` and `.camera` directly on `quads[...]`, `Quad_cam` and `Controller_cam`, and assign the axis expressions straight into the vector components. This only works if those fields are already declared with a type that exposes `renderer` and `camera`. I expect they are Transform, or at least a Component type, but I need to confirm the declarations before relying on it. If `quads` turns out to be an untyped collection, removing the cast would not compile, and the right fix would be to change the field's type instead. I prefer dropping the casts over keeping them or replacing them with direct casts. A direct cast would still be noise if the static type is already right, and keeping `as` hides mistakes.

Behaviour should not change. The order of operations in the joystick block stays the same. `Controller_L.localPosition` is still written after the x update and again after the z update, and the same pattern holds for `Controller_R`. The arithmetic is the same: the negation on the horizontal axes, the multiplication by the inversion ints `controller_l_h_i_int` and the others, and the 0.25F scale. Indexing `quads[quad_selected]` still assumes `quad_selected` is a valid index. I'm not touching that, and I'm not adding new bounds handling in a cleanup.

The same tidy-up extends to the wind script. There, `PlayerPrefs.SetFloat("Wind_Magnitude", (float)0)` doesn't need the explicit cast because the integer literal converts implicitly to float, so I'm dropping it there too. The stored default stays zero. I should also look for any other spots in the project that cast these same fields to Transform, so the style stays consistent.

This script has no automated tests. To check it, I'd open the scene, confirm that only the selected quad renders at start, and confirm that each window enables the correct camera. In the controller window I'd move each stick and check that the preview sticks move in the same directions and by the same amounts as before, including when the inversion settings are flipped. Any test written for this should pin down that the renderer and camera enabled states, and the four computed position components, match the current formulas exactly.